The lose-flow code in the campaign scene controller uses cryptic local names: s, s1, e, d, pc, pd, ns, oo. Anyone reading or changing the analytics that are sent when a player loses a stage has to reverse-engineer what each value means. That makes it easy to pass the wrong value to the lose-details analytics call or to the lose popup's gold bonus. I want these locals to have descriptive names so the block reads clearly. Behaviour must stay exactly the same: the same events, the same values and the same popup output.

When a campaign stage is lost, the handler bumps the lose counters. It then looks up the stage record for the selected level, or uses a fresh StageData2 if the index is past the end of PlayerProgress.Levels. It reads the selected difficulty and the selected airplane's unlock state. When the difficulty is at or above the record's Rank, it builds an UpgradeCategory bitmask of applied pre-items, works out a lose position, and calls LogLoseStageDetails. Afterwards the plane's unlock state is reused to pick the bonus level for the lose popup's gold display. All of this runs through names like s, s1, e, d, pc, pd, ns and oo. The comments explain the rules, but the variables don't carry that meaning themselves.

The need is readability. The worst spot is the long LogLoseStageDetails argument list. With seven arguments built from one- and two-letter names, it is hard to check that the stage, difficulty, position, plane index, plane quantity, pre-item mask and score are in the right order. I'll rename them to level, levels, record, difficulty, planeIndex, planeState, preitems and losePosition. That way the call reads like the analytics comment above it. Each name follows from how the value is used. The record is indexed by level. losePosition is either SpawnerCompleteCount or the 1000 sentinel. preitems collects the pre-item flags.

I'm deliberately not doing more than renaming. I could pull the pre-item mask into a helper or replace the 1000 with a named constant. But the comment already documents the sentinel, and a pure rename keeps the change easy to review as behaviour-neutral. Types stay as they are, including the explicit int and UnlockState declarations and the var ones. The bounds check against levels.Count, the difficulty >= record.Rank comparison and the +1 offsets for stage and difficulty all stay unchanged.

Scope: every use of these locals sits in this one method. That includes the later playerPlanes[planeIndex] lookup and the levels[planeState.Quantity].bonusPoint bonus calculation. So nothing outside needs touching. I do have to check that none of the new names shadows a field or another local in the same method, because that would either fail to compile or silently change which value is read. levels and level are the riskiest, and I'll check the class members for them. There is one wrinkle with levels: playerPlane.levels is a member access, not a local, so it doesn't conflict with the new local, though the two read alike.

For testing, the point to pin down is that the logged payload doesn't change. The LogLoseStageDetails arguments should match before and after for a stage with an existing record and for one past the end of Levels. They should also match with and without pre-items, and with the game both stopped and not stopped. The lose popup's gold value should also stay the same for a given plane level. A compile check plus one manual loss in each branch is probably enough.